The monitor layer keeps the institution monitor it delivers to in a field named `arj`. The name says nothing about what the field holds, so anyone reading an informer's `inform()`, the layer's thread naming, or the code that finds and stops a layer for a given monitor has to go and look up what `arj` is. I want that field to have a clear name that says it is the monitor the layer forwards events to, used the same way everywhere, with the comments updated to match. Delivery order, timing and which monitor is called must not change.

Today every informer in the monitor package reaches the monitor the same way. Its `inform()` reads `layer.arj` or `monitorLayer.arj` and calls one callback on it: `createdTransition`, `saidMessage`, `exitedScene`, `timeout`, `stayedAndGone`, the three `changedPropertyValue` overloads, `moveToScenes`, `sayMessageFailed`, and the rest. The informer's first comment says the field is read when `inform()` runs, not when the informer is built. So if the listener is swapped in between, the new one receives the event. Outside the informers, `LayerThread` builds its thread name as "MonitorLayer(" plus `layer.arj` plus ")". A loop in the kernel also walks the layers and stops and removes the one whose `arj == monitor`.

The problem is only the name. `arj` is unclear and says nothing about its role. The `MonitorLayer` class summary even has to explain that the monitor is "held in arj", and one informer's constructor comment says `inform()` reaches the monitor "through this field's arj". The field holds the `EInstitutionMonitor` the layer forwards to, and `MonitorLayer` itself implements `EInstitutionMonitor`. So I name the field `eInstitutionMonitor` after its type and role. That makes `layer.eInstitutionMonitor.saidMessage(...)` read plainly as forwarding to the wrapped monitor.

I could instead put a getter on `MonitorLayer` and route the informers through it. But every user of the field reads it directly, and the identity check in the kernel compares the field itself. A getter would add indirection without changing anything. A plain rename keeps each call site's shape and keeps the read-at-inform-time behaviour the comments describe, since the field is still read when `inform()` runs. So I rename the field in `MonitorLayer` and update every reader.

The change spans more than this file. It covers the informers here (transitions, messages, scenes, agents entering and exiting, timeouts, performative structures), plus the informers in neighbouring files for normative positions, property changes, scene entry, performative structure entry and exit, node timeouts, and the moveToScenes family. It also covers `LayerThread`'s constructor, the removal loop in the kernel, and the two comments that name the field. I still need to search the whole project for any leftover `arj` reference, including anything that reaches the field by name as a string. The field is `internal`, so callers are probably confined to this assembly, but that needs a look.

The rename must not change any behaviour. The removal loop must keep a reference comparison with `==` against the passed monitor, or a monitor with custom equality could stop the wrong layer. The thread name still comes from the monitor's string form. Argument lists stay exactly as they are, so the overload picked for `changedPropertyValue` does not shift. That matters because one comment warns that a change of field type would silently move the call to a different overload. Null conversations or agents still pass straight through to the monitor, as before.

Compiling is the main check, because any reader I miss fails to build. Beyond that, a test should pin down four things. First, a queued informer delivers to whatever monitor the layer holds when `inform()` runs, including one swapped in after the informer was built. Second, removing a monitor stops and removes exactly the layer wrapping that same instance. Third, the layer thread's name still includes the monitor's string form. Fourth, events reach the monitor in the order they were queued.